The schedule control's helper calls are hard to read. Border drawing, object-name lookup, mouse capture, colour blending, image transparency, colour-scheme and day-of-week conversion all go through a class called JNSAT, using overloads with opaque names such as a, b, DrawRect and ConvertFrom. Call sites should say what they do, so that painting and editor code can be read and maintained without looking up each overload.

In this editor control, OnPaint frames each visible value text box with JNSAT.a(e.Graphics, SystemPens.ControlDark, bounds). When the editor is selected it draws a Highlight border around the client area, sized to editorSize, through the same overload. When the item list is built and no captionProperty is given, each field's caption comes from JNSAT.a(schedule, field). One name, a, covers both border drawing and name lookup, and only the parameter types tell them apart. The other helpers in the same class have the same problem: b sets capture, ConvertFrom makes images transparent, and a also blends colours.

I'm moving these into a descriptively named utility, ScheduleUtility, with DrawBorder, GetObjectName, SetCapture, BlendColors, MakeTransparent, ToScheduleColorScheme and ToDayOfWeek. I'm renaming rather than inlining the drawing, because the helpers are shared across many files and must keep their behaviour exactly, including DrawBorder returning a rectangle. The design-time editors assign that returned rectangle before filling it. Every caller of the old names across the project has to move at once, including files I haven't opened, so I'll search for any remaining JNSAT references. This is a pure rename, so a test should confirm that border pixels, blended colours and the names in the editor's field list are identical before and after.